A few local names and parameters in the ContinuityApp helper code say little about what they hold, so readers have to stop and work them out. This covers the text decoded from the memory-mapped view, the integer passed through when sending copy data to a window, and the index of the first command-line argument that starts with "--". They should be renamed to say what they are, with no change in behaviour.

Three names make the helper code harder to read than it should be. In the memory-mapped read, the Unicode string decoded from the view is called `filesMidropEx`, and it is unclear what that refers to. The string is simply the mapped text, which is then cut at the first NUL to produce `files`. In `SendCopyDataToWindow`, the parameter `iWparam` has a Hungarian prefix that hints at the Win32 wParam, yet callers pass a message identifier that is forwarded unchanged to `Win32Helper.SendCopyDataByHwnd`. In the command-line handling, `documentPathArgPosition` is the result of `FindIndex(s => s.StartsWith("--"))`. That is only the first long-option index, and nothing here shows that it is tied to a document path. I'll rename these to `mappedText`, `messageId` and `firstLongOptionIndex`.

This is purely a rename. The logic, the existing comment about needing a NUL (without one, IndexOf returns -1 and Substring throws), and the `< 0` early return all stay exactly as they are. The only rename that touches a public signature is the `SendCopyDataToWindow` parameter. Positional callers are unaffected, but any call that uses the named argument `iWparam:` would break, so I should search the project for that before I finish. Existing tests should still pass, and no new behaviour needs pinning down.